The temperature controller driver misbehaves in several ways. A failed process-value read still overwrites ProcessValue with a stale buffer and can mark the controller as in range. Temperatures below zero come back as huge positive numbers. A setpoint requested while another is being written can be lost. The upper limit is scaled twice. The two mode writes go to the wrong register. The serial mutex can stay held after the worker stops. The wanted outcome is that the driver reports only values it actually read, handles negative readings, and sends commands to the right registers with the right scaling.

Both the worker loop and IO_Timer_Elapsed call ReadProcessValue and then assign temp / 10d to ProcessValue without checking the result. If the Modbus read fails, ProcessValue takes whatever temp held, which is the setpoint just read. The tolerance check then compares the setpoint with itself and sets InRange to true. That is the wrong answer for a read that never happened. I will keep the boolean from ReadProcessValue, update ProcessValue only when it is true, and make the in-range test require it too. I am not changing how InRange is cleared, because that logic lies outside the lines I am touching.

In ReadProcessValue and ReadSetpoint, the two register bytes are assembled into an integer and assigned as-is. The controller sends signed 16-bit values, so a reading of minus a few degrees turns into a value near 6553 after dividing by 10. Casting the assembled value to short before assigning it restores the sign. For non-negative readings nothing changes, because values up to 0x7FFF are unaffected. A test could feed bytes such as 0xFF, 0xF6 and expect -1.0 after scaling.

NewSetpoint is currently cleared only after WriteSetpoint returns. If the UI sets a new setpoint while the write is in progress, the flag gets cleared anyway and the newer value is never sent. Clearing the flag first means any later request sets it again and is picked up on the next pass. This is a cheap ordering fix. A lock or queue would be the alternative, but it is more than the flag-based design needs.

WriteUpperLimit multiplies limit by 10 itself, while WriteSetpoint's caller does the scaling. The callers of WriteUpperLimit probably scale as well, which makes the limit ten times too large. I will drop the internal multiplication, but I still need to check every caller to confirm it passes tenths. The two mode-writing functions both target 0x100E. The controller's mode register is 0x1006, so I will correct both addresses. Because the two functions are identical apart from their names, I will check that no other code relies on the old address.

The worker method leaves its loop without releasing SerialMutex. When the thread ends, anything else that waits on the shared port, such as the servo or exhaust code sharing that mutex, can block or hit an abandoned-mutex error. Releasing it after the loop fixes this. I still need to confirm that the mutex is held at that point on every exit path, otherwise the release would throw. Tests should pin down that a failed read leaves ProcessValue untouched and InRange false, and that negative temperatures are decoded correctly.